Showing a stock avatar in an avatar slot takes a Facebook id even when there is none, so callers have to pass null by hand. Setting an avatar by index or sprite name alone should just work. Each slot should also be able to hold a reference to its edit-profile panel.

AvatarSlot has two SetAvatarSprite overloads, one taking an avatar index and one a sprite name. Both require an fbId, and only makePixelPerfect has a default. The index overload looks up the sprite name through AvatarManager and calls the name overload. The name overload first checks isFacebook and releases the old Facebook picture before the image changes. New callers, such as a profile editor picking a built-in avatar, have no Facebook id to give. The fix is to default fbId to null on both overloads rather than add more overloads. The first argument types already tell the two apart, and the existing three-argument call from the member path compiles as before.

I am also adding a public editProfilePanel GameObject field next to panel so the slot can be wired to its edit-profile panel in the inspector. How it gets used probably belongs to other code and still needs a look. A test should check that calling with only an index or a name shows the right sprite, and that a slot that was showing a Facebook picture still releases it first.